Across the CodeTracker commands, small bits of code carry clutter: temporary variables that are assigned and then returned right away, and cryptic local names. In GetSettings, the settings dictionary sits in a throwaway local before being returned. The wanted outcome is the same behavior with clearer, more direct code that is easier to maintain.

GetSettings reads the settings dictionary through StorageUtil.ReadDataDictionary_. It passes AutoTypeNameEx, AutoTypeGuidEx, AutoTypeDataName, the document and true. The result goes into a local named list, and then that local is returned. The local adds nothing. It is not inspected or transformed, and the name "list" is misleading for an IDictionary. I'll return the call's result directly. This fits the wider cleanup in the other commands, where names like fflist, paramsfile and varitem become descriptive and unused locals like tResult are dropped.

The arguments and their order stay exactly the same, including the trailing true. So callers get the same dictionary, or whatever null or empty value ReadDataDictionary_ yields, and that helper still needs no look. SetSettings is left alone. No behavior changes, so no new test is needed. A round-trip check that GetSettings returns what SetSettings stored would still cover it.